On the story map, the second boss becomes available as soon as the player reaches the required level, even if the first boss has not been beaten. Boss2 should stay locked until boss1 is cleared on the story map, so that the bosses are fought in order.

Today boss2's availability seems to depend only on the player level. In the lock test, once PLevel is set to 9, boss2.Refresh() already returns 0 (unlocked) before boss1 is cleared. That means a level-9 player can skip boss1 entirely. The fix belongs in the story map's unlock check, probably wherever Refresh works out the lock state. That check should also require that the previous boss, boss1, has its StoryLevelCleared flag set. Adding a generic level-based rule would not capture the ordering, so I would make the prerequisite explicit.

The tests have to follow this. In the lock test, boss2 should only read 0 after StoryLevelClearedboss1main is set and boss1 refreshes to 2 (cleared). With only the level set, boss2 should still return its locked value. The boss fight test boots a level-9 player who is ready for a boss and goes to the story map to fight boss2. That test now also has to mark boss1 as cleared in PlayerPrefs, or boss2 would stay locked there. Other tests that reach boss2 probably need the same check.